Random character names can come out longer than the requested length. When the surname picked is a two-character compound one, the name gets an extra character. Random names should always have exactly the length asked for, so the name field looks consistent. The start-flow job test should check the length of the random name. Counting the images a place's scene scatters should also be shareable between tests.

Today `Constant.GetRandomName` takes a surname from a list that ends with the compound surnames 慕容 and 上官, then adds given-name characters. Its own summary admits the total is `length` characters only when the surname is one character. So with a compound surname the name runs one character long. One fix is to subtract the surname's length from the given-name part. But with short lengths that could leave too few given characters for the name to read sensibly. Dropping the two compound entries is simpler and keeps every surname one character. Then the summary can just say `length` characters in all. Both kinds, 0 male and 1 female, share the surname list, so both are covered.

In `JobTests`, right after tapping RandomNameButton, I want to assert that the `InputField` text length is within 2 to 3. The caller probably asks for one of those lengths, and a compound surname could push a name past that. Separately, the travel test counts the "(Clone)" children under MapDetail(Clone) inline. The new rule tests will probably need that same count, so it moves into a `Game` extension on `Player`. The travel test keeps its 3 to 6 bound and calls the extension instead.